On Android, the device configuration screen has no options menu of its own. It shows only what the base activity offers, apparently the cloud sync items. Users cannot reach search, factory default, replace unit, password reset, composing a support e-mail, or the debug information from this screen. Add these actions to the menu after the cloud sync items. Show password reset only when the device's password can be reset.

Today DeviceConfigActivity is an empty subclass of the generic DeviceConfigActivity<DeviceConfigViewModel>. Whatever menu the screen has comes from the base class, probably the cloud sync menu. The view model already seems to expose the needed operations: OnSearchClicked, OnExecuteReset, OnExecuteReplace, OnExecuteResetPassword, ComposeConfigSupportEmail and OnConfigDebugClicked, plus the IsPasswordResetable flag. So the gap is only in wiring the UI. I override OnCreateOptionsMenu and call the base first, so the cloud sync items stay and come first. Then I inflate a new menu_device_config_options resource and set the resetPassword item's visibility from IsPasswordResetable. In OnOptionsItemSelected I map each item id to its view-model call and return true. Anything else falls back to the base, so the cloud sync handling keeps working.

I need to add the menu XML with the ids searchConfig, factoryDefault, replaceUnit, resetPassword, composeSupportEmail and configDebug. The generated Resource constants should follow from it. IsPasswordResetable is read only when the menu is built. If it can change later, the activity probably has to call InvalidateOptionsMenu, and that still needs a look. A test should check that each item calls the right view-model method, that reset-password visibility follows the flag, and that the base items still appear and still respond.